The game-mode setup code in GameManager, where AI players are reset for FFA and Teams, is hard to read. Its loop counters have odd names, l and m in one branch and k and l in the other, and the same letter means different things in each. The two team colours are held in variables called currentTeamModeColor and teamModeColor, which echo the player field and say nothing about which team is which. Please make the names clear and consistent across both branches so the code is easier to maintain. Behaviour must not change at all.

The mode switch in GameManager has two branches that do almost the same thing. In FFA, it walks playerList, and for each AI player it toggles the GameObject off and on around ChangeAiNickname. It then rolls a skin, a knife and a font index, each with a 0.35 threshold that otherwise leaves it at 0. It applies the eye sprite, the knife sprite for every knife, the nickname font and its material. Finally it sets isChangeMode, calls Initialize and calls SetRandomAiInfo with 5000. The Teams branch does the same, but first assigns each player a team colour. Players with an index below teamSize get one colour and the rest get the other.

The trouble is naming, not logic. The FFA loops use l for the outer counter and m for the inner one. The Teams loops use k for the outer counter and l for the inner one. So l is the player index in one case and the knife index in the other, which is confusing when reading the two side by side. Worse, the local currentTeamModeColor has the same name as the field on the player. Because of that, "playerList[k].currentTeamModeColor = currentTeamModeColor" reads like a self-assignment. The partner variable teamModeColor does not say that it is the other team.

I will rename the outer counter to i and the inner knife counter to j in both branches. I will call the two colour locals firstTeamColor and secondTeamColor. These names match the split they feed: the first teamSize entries, then the rest.

The code itself suggests a bigger refactor. The AI customization block is copied word for word in both cases, so pulling it into a helper would remove the copy. I am holding back on that here. The request is a pure rename with no change in behaviour. A helper would change the structure, and the order of the Random calls would need care to stay the same. Keeping the edit to names means every statement keeps its exact position and effect, so review is simple.

On edge cases, nothing semantic moves. The bounds stay "< playerList.Count" and "< knives.Length". The team condition stays "i < teamSize", where teamSize is still Mathf.RoundToInt of an integer division, with the same rounding as before. The Random.value check still picks Blue or Red for the first team and the other colour for the second in the same way. The locals are scoped inside their own case blocks, so reusing i and j across the two branches does not clash. The inner j loop sits inside the i loop and does not shadow it. I still need to check that no other variable named i or j is in scope around this switch in the enclosing method. Nothing outside these blocks refers to the renamed locals, so no other file needs to change.

To test this, a check should pin down the effects in each mode. In Teams, the first teamSize players should share one colour and the rest the other, and the two colours should differ. AI players should get isChangeMode set and have Initialize called. Every knife should receive the chosen sprite. Human players should keep their cosmetics. Running this before and after the rename with a fixed Random seed should give identical results.